The trade-selection control for ad groups is hard to read because its local variables have cryptic or misspelled names. Examples are bst, which means two different things in two methods, tds, ctn, bt, alrday and disibleAll. Anyone fixing bugs here has to work out what each name refers to before they can follow the tree-building, check-state and revert logic. Please give these locals names that say what they hold, and fix the misspelling. The control must behave exactly as it does now: same tree contents, same check handling, same update lists. This is a readability cleanup only.

The control builds a two-level trade tree. The setup code puts every trade whose ParentID has no value into firstTrade. For each of those it collects the trades whose ParentID matches into a list named bst, using a loop variable tds, and stores that list in secTrade. AddTradeCtrl_Load then walks firstTrade, skips the trades for which IsBaiduOwnTrade is true, and builds TreeNodes. It uses a variable also called bst, but there the variable is a single BeidouStaticTrade, not a list. The same short name holds two different types in neighbouring methods, and that is the main source of confusion. The method that applies a group's trade IDs uses a flag spelled disibleAll. The revert logic uses alrday for a set of parent category IDs and bt for the parent trade records it finds from them. The select-all, invert and clear handlers each loop over ctn.

Nothing is functionally wrong. The cost is cognitive. Reading alrday.Contains(TradeID) does not tell you that you are matching top-level trades against parent IDs, and the dropped letter in disibleAll is a small trap for anyone searching the code. I want each name to say what it holds. In the setup loop the list becomes subTrades and the loop variable becomes trade. In the load method the single trade becomes topTrade, because only top-level trades are handled there. The flag becomes disableAll. The revert variables become parentIds and parentTrades. The child loop variable in the three check handlers becomes childNode.

I am keeping the change to pure renames, and I am leaving the structure alone on purpose. The code invites other cleanups, such as turning the inner foreach into a LINQ Where, replacing the repeated (@group == null ? AdGroup : @group) expression with a local, dropping the "== true" and "== false" comparisons, or removing the stray double semicolon after tn. Each of those is either a real behaviour risk or noise in a change whose point is that it is easy to review. parentIds is a deferred LINQ query that is reassigned and then enumerated more than once, once by Count() and again for each candidate record inside the later query. Turning it into a list would change when it is evaluated. Renaming it changes nothing. The Chinese comments and the comments about duplicate IDs and BeginUpdate pairing stay as they are.

I need to check the edge cases of renaming itself. The new names must not clash with anything already in scope in each method. The scopes I care about are the body of the foreach over result, AddTradeCtrl_Load, the ID-applying method, the revert block inside the TobeRevert.Count check, and the three handlers. Inside the handlers, tn is already the outer loop variable, and childNode must not shadow any name there. I also need every use of each old name inside its scope to be caught. In particular disibleAll appears in both branches that set it, in the two checks around BeginUpdate and EndUpdate, and in the leaf and child branches. If one is missed, the code either fails to compile or picks up a different symbol. Since these are all locals, no other file can refer to them, so nothing outside this file needs to change.

The compiler is the main check. A missed rename of a local is a build error, not a silent change, unless the new name happens to match a field. I will confirm that none of the new names matches a member of the control.

For tests, a test should pin down the observable behaviour. The tree built from a set of trades should have top-level nodes only for trades that are not Baidu-own, with their children attached. Applying a group should check exactly the nodes for its non-deleted trade IDs, and passing null should clear every check. The revert path should add the parent records to TobeUpdate for both the existing-data case and the to-be-saved case. Select-all, invert and clear should set child check states the same way they did before the renames.